Several context menu entries in the factory do nothing when clicked. These are "add items to image group", "add items to scan group", "add to surface", "clear MVS processing results" and the code tables report. The command names they look up do not match the names the commands are registered under, so the lookup finds nothing and the menu item is dead. Other places across the application have the same mismatch. Each of these menu items should resolve to its real registered command and run again. That matters because users have no other obvious way to reach these actions from the tree.

In this factory each menu item is built with ApplicationCommand.Create and a string key. The image-group items use "ExecuteAddToImageGroup", the scan-group item uses "ExecuteAddToScanGroup", and the surface item uses "AddToSurface". The MVS clear item uses "ExecuteClearMvsProcessingResults", and the code tables report item uses "GenerateCodeReport". These look like handler or method names, not the keys under which the commands are registered. A comment elsewhere says a missing or disabled command leaves a report closed without any error. That is probably why nothing failed loudly: the items simply do nothing.

The fix is to pass the registered keys: "Add_Items_To_ImageGroup", "Add_Items_To_ScanGroup", "Add_to_Surface", "ClearMvsProcessingResult" and "OpenCodeReport". I could use ApplicationCommandKeys constants instead. The MVS item already uses ApplicationCommandKeys.ClearMvsProcessingResult for its menu id. I could also keep the old strings and register aliases. Aliases would add a second name for every command, though. And the constants are not reliable as command keys: in the GNSS and stereo-pair call sites, the constant-based keys are being swapped for literal strings. So I match the registered string exactly, including its odd casing, such as "Add_to_Surface" with a lowercase "to". Menu ids, labels, image keys and parameter objects stay as they are. Only the command key changes.

The same mismatch exists in other files: update shape, the transformation, traverse and setup reports, reverse alignment direction, GNSS download, exclude from and add to material layer, the data-source report, stereo pair creation, and add to start or end of a line. All of these move to their registered names together. I still need to check against each registering module that every new string exists there, because a typo would fail silently again. A test should create each of these command keys and confirm the result is a non-null command that accepts its parameter type. Ideally it would go through the menu items the factory builds, so a future rename on either side breaks the test.